After talking to certain NPCs (defense acceptance, campaign application, SyvoDex, unit campaign), the NPC interaction waits for the opened screen to close by checking whether the screen's component reference has become null. That relies on Unity's special null comparison for destroyed objects, so it is easy to misread and easy to break. Each of these screens should report plainly when it has closed, so the interaction ends exactly then. The WvW object console should also no longer be opened from this NPC interaction switch.

Today the NPC interaction coroutine opens a screen for each of these NPC types and then yields a WaitUntil whose delegate returns whether the captured reference (tmp, campaign, syvoDex, cont) equals null. That only works because Unity's overloaded equality treats a destroyed object as null. The intent, "the screen has closed", is hidden, and it breaks quietly if the reference gets widened to a plain C# type or the object lives on past the point the screen closes. I want each control to carry its own finished state and the coroutine to ask for it.

The simplest reliable hook is OnDestroy. Every one of these controls is torn down when its screen closes. SyvoDexUIManager uses DestroyImmediate, which still runs OnDestroy. DefenseAcceptanceMode can be closed from more than one screen, but all of those paths end in destruction. So each control sets a private flag in OnDestroy and exposes it through IsFinish(), and the coroutine waits on that instead of the null comparison. For UnitCampaignControl, OnDestroy is protected virtual. Any subclass override has to call the base, or the flag never flips and the wait hangs. That still needs checking.

One edge case: if DefenseAcceptanceMode.Create or UnitCampaignControl.Create can ever return null, calling IsFinish() throws, where the old check just fell through. I need to confirm they always return an instance. Separately, I am dropping the NPC_WVW_OBJECT_CONSOLE case from this switch, and whatever opens that console now should be checked. Tests should show that each interaction stays suspended while its screen is open and resumes in the frame after it is destroyed.